The ARAM story mode screen doesn't work in the host-run build. From the ARAM choice menu, tapping Story should list the story levels, with the first showing LEVEL600101. Tapping a level, picking a hero and fighting should load the FightingScene. It matters because players can't reach ARAM story levels at all.

The Prefabs table maps each UI prefab path to the child paths and component types that have to be attached to that prefab when it loads. UIHeroPartList and UIFetterView already have entries, for example a scroll UIPanel and per-cell UIButton or stage components. "UILocal/Prefabs/PVP/UIAramStoryMode" has no entry. So when the Story button opens that prefab, probably neither its scroll panel nor its level slot component gets bound, and no UIBattleAramSlot exists to show a level name or respond to taps. I'll add an entry that puts a UIPanel on "scrollview" and a UIBattleAramSlot on "_grid/Cell0". That follows the table's existing pattern and avoids special-casing the screen elsewhere. I'm only registering Cell0. If the grid clones cells from that template, the other levels should pick the component up too, but I still need to check how the view builds its list.

The test should go from the lobby through AramChoice and StoryBtn. It should assert that the UIBattleAramSlot's _Level_Name reads "LEVEL600101", then tap Cell0/_Main_Btn, a hero and FightButton, and wait for FightingScene to load.